In getNewOwner, the local Point is named `land`, but it does not hold a land or tile. It holds the winning player index and a count of how many players tie at the top influence. The misleading name makes this ownership logic harder to follow and maintain. The variable should be renamed to reflect what it holds. Behaviour must not change.

getNewOwner walks every player index c up to _D.getPlayer().getNb() and looks at _Influence at the given position. When a player has strictly higher influence than the current maximum, X becomes that player and Y resets to 1. On a nonzero tie, X moves to the tied player unless that player is the current owner, and Y goes up by one. So X is a candidate owner and Y is a tie count. The documentation example, influence {3, 5, 5} with owner 1 giving (2, 2), fits this. The name `land` suggests a map coordinate, and that is confusing because the method also takes a real position, `pos`.

I'm only renaming the local to `newOwner`, which matches the method name. I'm leaving the Point return type and the method signature alone so that callers are unaffected. Since the rename is purely local, nothing else needs to change. Existing behaviour, including the documented example, should still produce the same result.